The internal method that builds a PdfPage from a page number is called CloneDialog. It has nothing to do with dialogs, which misleads anyone reading ExtractPage or the page-insertion code. It should get a name that says it loads a page, with behaviour unchanged.

ExtractPage forwards to an internal method named CloneDialog with the page number and false. The other caller passes true while it loops over an external document's pages and inserts each one at pageIndex + i. That method asks the parser for the page's cos dictionary via CloseGroup and wraps the result in a new PdfPage. The name suggests cloning a UI dialog, so readers misread both call sites. I'll rename it to LoadPage, because that is what the body does. I'll also keep its signature and body exactly as they are so this stays a pure rename.

The method is internal, so only callers inside the assembly need updating: ExtractPage here and the insertion loop in the other file. I'll still search the project for any other CloneDialog references before finishing. The parameter names optionsMap and currentWrapper are unclear too, but I'll leave them for now. Existing tests for ExtractPage and page insertion should keep passing; that is enough to pin down that behaviour didn't change.